Two game tests break now that the map generator places real houses, walls and hazards and survivors arrive on a road from above. In the first test the zombie is spawned at a fixed offset from the survivor. In the second the regroup goal is a fixed coordinate. Both spots can land inside buildings or out of sight. The tests should place these relative to where the squad actually enters, so they pass whatever map is generated.

Today the targeting test spawns the zombie two units to the right of the first survivor, and the regroup test sends the squad to a hard-coded point (2, -3, 0). Those spots were fine on an empty map. Now walls and fences sit on an obstacle layer, and the survivors' sight check masks that layer in. A zombie to the right may sit behind a house, so the survivor never takes it as its target. A fixed regroup goal may fall inside a building. There is also a timing issue. Right after the squad is out of the truck, the survivor probably has no target yet, so the assertion that it is a WanderPoint needs one EngineLoop frame step first.

I'd rather not hunt for a free cell with physics queries in the test. I'll anchor both points on MapGenerationCoordinator.SurvivorSpawnPoint, which sits on the road tile the squad enters by. For the zombie, I'll use the direction from the survivor back toward that spawn point, normalized, times two: that stays on the road. The goal becomes the spawn point plus three units down, which is still on the entry tile's road. This depends on the spawn point itself being on a road, and the coordinator's fallback to the highest road tile helps there. Edge case: if the survivor stands exactly on the spawn point, the direction normalizes to zero.